The HTTP route handlers for drawing queries, publishing and entity edits use local and parameter names that do not match what the values are. The zoom route's handler is called as if it only selected entities with retries. Its body fields read as a delay and a retry flag, though they are a padding factor and a select-entities switch. Filter fields read as a name and a layout, though they are a block name and a text filter. This misleads anyone maintaining the routes. I want every name to say what the value is, with no change in behaviour or in the request format.

The router dispatches each route to a small handler that reads a JSON body and forwards the values to DrawingQueries, DrawingTools or PdfPublisher. Many of the names along the way describe the wrong thing. The route keyed by GetString398 goes to SelectEntitiesWithRetry. The query method it calls is documented as zooming to the extents of the current space or of a set of entities, and I am renaming it to ZoomToEntities at the same time. The handler's two extra fields, GetString522 with a default of 0.1 and GetString523 with a default of true, land in locals called delay and retry. A 0.1 that feeds a zoom is a padding factor, and the boolean decides whether the zoomed entities also get selected. So the names paddingFactor and selectEntities fit.

The shared filter block repeats the same mistake in four handlers: the select handler, the zoom handler, ChangeEntityProperties and DeleteEntities. GetString420 is read into name and GetString428 into layout. These go to the query and tool methods as the block-name filter and the text-contains filter, so I am calling them blockName and textContains everywhere they appear. The publish handlers have the same kind of problem. The GetString516 value is a plot area, not a device, and the integer that defaults to 1600 is a width, not a resolution. I am changing the comment there too.

Route parsing has two local names that contradict the comment right above them. That comment says handle segments for move are passed on without URL-decoding and name segments are decoded. Yet the move path is read into itemId, and the decoded segment in the attribute-rename branch is read into entityId. I am renaming them to handle and blockName, so the code says what the comment already says.

The third parameter of RunGuarded and RunOnDocument is called allowWait, but it flows directly into the runCommand parameter of CommandDispatcher.InvokeWithTimeout. That parameter controls whether a command wraps the work, not whether the call waits. I am renaming it to runCommand in both signatures and in the summary comment, which says the publish routes pass false. In the dispatcher, _forceCapture and _lastTried become _knownResponsive and _capturedAt. That matches the latch comment and the fact that the three minutes count from CaptureDispatcher. The test comment that refers to allowWait gets the new name as well.

I considered renaming the JSON keys or reworking the handlers to share one filter parser, since the same six-field block appears four times. I decided against both. The keys live in StringTable, and clients depend on them, so the wire format has to stay as it is. A shared parser would be a real refactor, and this change is meant to be purely about names. Every value is still passed positionally in the same order with the same defaults, so behaviour does not change. The only cross-file dependency is the DrawingQueries method rename, which has to land together with the router call.

The test that invokes RunOnDocument through reflection passes its arguments positionally and looks the method up by name, so the parameter rename should not break it. Another test should check that the zoom route still calls ZoomToEntities with a limit of 1000, a padding of 0.1 and selection on when the body is empty, and that supplied values arrive in the right order. For the filter routes, I would check that the block-name and text-filter fields reach the right positional arguments. It is also worth searching for any other reflection or caller that refers to SelectEntitiesWithRetry by name.